The project needs to build and run on .NET Framework 4.8 as well as newer .NET, but the machine-key code still depends on newer-runtime APIs and does not compile there. The 32-byte key should still be created, stored and read as before.

When no key file exists and Create is set, MachineKeys fills a new 32-byte key from the static RandomNumberGenerator.GetBytes(32). It then writes the key, wrapped by ProtectedData.Protect for the current user, to Location. Reading accepts only a 32-byte result. That static GetBytes overload exists only on newer .NET, so on .NET Framework 4.8 this file fails to build. I'll route the call through FenreVel.Net48.RandomBytes(32), a shared shim, instead of inlining a RandomNumberGenerator.Create/GetBytes(buffer) block here. That keeps the runtime difference in one place. The shim's exact behaviour still needs a look.

The Windows Hello side probably resolves Windows.* names through a WindowsRuntime projection on the older framework. I'll add a Windows alias for WindowsRuntime.Windows so those references keep their names. Other files need similar fixes. Document_Settings calls SearchTells as a delegate, which the older compiler wants as an explicit .Invoke. Its For Each loops over Helpers.Known need the element type Helpers.Helper spelled out. A test should check that a created key is 32 bytes, survives a round trip through the key file, and that two fresh keys differ.